The volume control feature no longer builds against the current hearing-aid configuration model, where the digital rotary volume control type now has a different name. ShouldFollowDigitalRotaryRules must compile again and keep detecting digital rotary controls on either side exactly as before.

ShouldFollowDigitalRotaryRules returns true when the current side's CircuitConfiguration reports a PhysicalVolumeControlType of Digital, when FunctionsLikeDigitalRotary's Position is true, or when the other side's configuration (if any) reports Digital. The enum member for the digital rotary control now appears to be DigitalRotary, so both comparisons point at a name that probably no longer exists. Other enum members in the same model are being renamed alongside it (InputLevelCategory.Medium to Moderate, CouplerMode.TwoCC to TwoCc). This is a rename, not a behaviour change. I only update the two comparisons and leave the logic alone: the null-conditional on _otherSideHearingAidConfiguration and the FunctionsLikeDigitalRotary check stay as they are.

I still need to search the rest of the project for leftover references to the old member, for example in switches or serialized values. A test should confirm that this property is true for a DigitalRotary device on either side and false when neither side has one and Position is not true.